When the compound table is expanded, the compound list builds the relation that links the merged identification hit table to the compounds. When the shipped schema file is absent, this relation is never built. The link looks up the compounds' key column by its display caption and not by its column name, so the lookup throws. Expanding a compound row should link its hits in every case, and the test for the compound list should cover the missing-schema path.

Today the relation between the compound table and the MergedIdHit table is built by passing BaseUtilities.GetEnumString(QualTableStrings.ItemID, false) as the compound column key. That string is the caption, not the column name. The table only matches it when the shipped schema happens to line things up. Without that schema, the lookup returns no column and the DataRelation constructor throws. I'll index by QUALTABLE_ITEMID, which probably holds the real column name, and then call WriteCpdTableSchemaFile once the relation exists. That way the data set's compound tables, hit tables and relation get persisted. I'd rather not make the caption resolve, because captions are for display and can change. The column name is the stable key.

For the test, the existing scenario already applies one round of MFG compound actions to listDisplay and checks caffeine's best hit formula. I'll wrap the pause/update/resume block in a local delegate so the same updates can be run a second time. That second pass is where the relation gets added. After it runs, the test should assert that m_DataSet.Relations contains "Compound_to_MergedIdHit". Before the fix, that second pass should throw. I also hold on to the DataSet and not just the hit table, because the relation lives on the set. Whether the test setup really runs without the shipped schema still needs a look in the fixture.